The entity-type enumeration uses several inconsistent names for the same kinds of entity. Text, for example, is called CdcTextStr in one place, and message switching display has two different names. Callers should all refer to each entity kind by one consistent name, so encoding and type checks cannot drift apart.

In this text shape serializer, the entity type CdcTextStr is used in two places. The read path passes it to Helper.GetEncoding, together with the font index and the charset. The conversion to a TextComponent stamps it onto TextCDC.EntityType. Other serializers and dialogs use names in different styles. Message switching display appears as both MSG_SWITCH_DISPLAY and ENTITY_MESSAGE_SWITCH_DISPLAY, and pilot lamp appears as PART_PILOT_LAMP. This makes it hard to tell whether two names mean the same entity. I am settling on one E_-prefixed name per entity kind, so text becomes E_TEXT here.

The main risk is behaviour. GetEncoding probably switches on the entity type, so E_TEXT must resolve to the same branch CdcTextStr did. Otherwise the read encoding, and the textEncoding kept for a later GetSize or Write, would change. The selector-switch dialog moving from optPartLabel to E_SELECTORSWITCH needs a closer look for the same reason. A test should read and write a text object with a non-default charset and check that the bytes round-trip unchanged and that EntityType equals E_TEXT. Every other use of the old names across the project also has to be updated.